Saving surface configuration has two problems. After SaveSurfacesToRegistry runs, every surface that already had a registry key drops out of SurfaceList, so the UI and any later save see only the new surfaces. A surface the user just edited disappears from the list. Also, SaveRemoteData fails when no remote switcher address has been set yet, so a fresh configuration cannot save its port. Saving should leave the list intact and should write the port even when there is no address.

Right now SaveSurfacesToRegistry walks the numeric subkeys under surfaceKey. For each one whose key matches a surface, it writes that surface with PopulateRegistryKey, closes the subkey and calls SurfaceList.RemoveAt on it. The following foreach then writes whatever is left to new keys numbered after index. The doc comment says this emptying is intended, but it destroys state the caller still needs. The test that assigns a single edited surface and saves ends up with an empty SurfaceList. Removing entries by position while the outer loop is still matching against the list probably also shifts later indices, which could mismatch surfaces.

I'll stop mutating the list and collect each surface written to an existing key into a local savedSurfaces list. The new-key loop then skips those entries with a Where filter, so SurfaceList keeps all of them. Contains compares with SurfaceModel's equality. That is probably reference equality, which is what I want, but I should check whether SurfaceModel overrides Equals. I also need to confirm the file already imports System.Linq. The doc comment has to be rewritten to describe the new behaviour.

SaveRemoteData passes RemoteSurfAddr straight to SetValue as a DWord. RemoteSurfAddr is nullable, and passing a null value there fails. I'll write cs_switcher_ip only when RemoteSurfAddr.HasValue and always write cs_switcher_port. Tests should cover two cases. SaveRemoteData on a freshly refreshed manager with no address must complete and write only the port. After saving an updated surface, SurfaceList must still hold that same instance as its single entry.